When products are integrated for a company other than company 1, the unit-of-measure and material-class lookups still resolve against company 1's mappings. The wrong unit or class is then assigned to items, or the values silently fall back to defaults. Both lookups should use the mappings of the company being processed, as the product lookup already does.

Inside the product loop, vID_PRODUTO is resolved through ConsultaDB.RetornaCodUP with COD_EMP.ToString() as the company argument. The next two lookups, for CE_UNIDADES (UnidMedida) and CE_CLASSES (ClasseMat), pass a hard-coded "1" instead. For any other company, the unit and class codes are mapped with company 1's tables. A missing mapping then gives "0" or "-1", and the unit falls back to "UN". For the class, "0" falls back to class 1, and any other non-numeric result makes int.Parse throw, so the item gets logged as an error. The fix is to pass COD_EMP.ToString() to both calls, matching the product lookup just above. The fallback handling stays as it is.

One edge case: a company that has never filled in its own CE_UNIDADES or CE_CLASSES rows may have been relying on company 1's mappings without anyone knowing. After the change those items would get "UN" or class 1, or a logged error. Whether such data exists still needs a look. A test should integrate one product under two companies whose unit and class mappings differ, and check that each company gets its own UnidMedida and ClasseMat.